When an open incident carries several case numbers but no call of its own, the incident list shows it as a single row. Each case number stands for a separate call, so the list should show one row per case number. Otherwise dispatchers can't see or pick the individual calls.

Right now MainForm's RefreshIncidentsAsync maps each incident from GetAllIncidentsAsync to one IncidentGridRow through FromIncident. An incident that arrives with no call attached but with, say, "F-6" and "E-6" in IncidentCaseNumbers therefore collapses into one row. I plan to fan out only those rows where CallId is null and there is more than one case number, building each row with the existing ForCall(null, caseNumber). Rows that already have a call, or that have a single case number, pass through unchanged. I'd rather expand after FromIncident than change FromIncident itself, because FromIncident probably serves other callers that expect one row per incident. Selection is restored by Key, so ForCall rows probably need distinct keys per case number. That still needs a look.

The test feeds one open incident with two case numbers and an empty closed list. It should pin down that the rows' Cases come out as exactly "F-6" then "E-6", in order.